When GST summary rows for a voucher are regenerated without a company state being passed in, the rows end up with no company state code. The voucher form itself fills that code in when it saves. Regenerated rows should carry the company's own state, the way a normal save does, so that state-based GST reports stay consistent whichever path wrote the rows.

RegenrateGSTSummary takes an optional CompStateName that defaults to an empty string. The rows it builds get their CompStateCode from that name. When a caller leaves it out, which is probably how regeneration usually runs, the state is blank, so the rows carry no usable company state code. The voucher form writes CompStateCode from the company's state, so the two paths disagree. The fix is to fill in the default at the top of the routine, before any GSTSummary row is built. When CompStateName is empty I read State from CompanyInfo, taking the row with the highest SrNo through the existing KP_Query and MasterRowIO.Column helpers, and let the existing name-to-code path do the rest. Doing this once inside the routine is better than changing each caller, and it still lets an explicit name win.

I should update the summary comment to say the default is the company's state. A test should save a sale and check that the GSTSummary row's CompStateCode equals the code of the company's state, here Gujarat, looked up through MasterName2Code with 56. I still need to check what happens if CompanyInfo has no State. The value is probably empty in that case, which is no worse than today.